When the classifier runs relative to another tool such as a blob finder, it ignores the positions passed in and always classifies the fixed training region. So every found part gets the same verdict. Each part should instead be classified at its own location, using a region the size of the training region.

DoItInternal receives x, y and angle for each position, whether that is the tool's own XPos/YPos or a position found through the relative tool. It then ignores x and y and takes roiX and roiY from parameters.RoiX and parameters.RoiY, the training ROI. Its own summary even says so. The result is that every object found by the relative tool is classified at the same spot. The fix is to centre the ROI on the x and y passed in, while keeping RoiWidth and RoiHeight from the parameters so the region matches the model's training size. The bounds check still adjusts the ROI in place, and nothing is added when it falls outside the image. The angle is still not applied to the crop. I'll update the summary to match.

The catch is that the plain, non-relative case used to work without setting XPos/YPos, because it fell back to the training ROI. The existing test now has to put XPos=160, YPos=360 on the training region. A new test should place a cross and a circle, run the classifier relative to a FindBlob covering the image, and check the results. The part near (460, 160) should read Found and the other NotFound.